The DAL implementations turn IList collections of IDs into array parameters for ANY(...) clauses by calling an ID-conversion helper on UsersSortClause. That class is about building user-list ORDER BY clauses, so every repository that only needs ID arrays depends on a sort-clause type. The conversion should come from a helper that fits its purpose, and query behaviour must stay the same.

Right now the support-category repository calls UsersSortClause.Ids in two places. One converts the ids passed into the ANY(@p0) lookup that loads categories with their aggregated support team names. The other converts _descriptions for the delete from tbDescription. The same helper is used across the other Dal.Impl classes: for role rights, support teams, substitutes, ITIL priorities, custom attribute groups and user searches. Some of these call sites pass the result straight into foreach loops, which tells me the result is enumerable as longs. I will switch every one of these call sites to CaseQueryFilter.Ids. I still need to confirm its signature and output match exactly, including how it handles empty lists, which matter for the NOT (x = ANY(@p)) exclusions, and lists of entities as opposed to raw longs, since _supportCategories is a List<SupportCategory>.

UsersSortClause.OrderBy stays where it is, because ordering really is that class's job. Only the ID conversion moves. The old Ids method probably gets removed or left unused; I'll check for any remaining callers. Tests should pin that each query receives the same ID array as before, and that an empty exclusion list still returns all rows.